The TSB data reader uppercases every XML field value before checking for and cleaning unicode characters, so the text it returns has lost its original case. It also fails with an index error when there are several key columns but the path list is still empty. Values should keep their case, and reading should not crash.

In the two loops over _xmlfields, the value goes through ToUpper() before ContainsUnicodeCharacter and before it becomes cleanString. The later cleaning and output probably work on that uppercased copy, so mixed-case text comes back in capitals. Uppercasing adds nothing to a check for non-ASCII characters, so I drop the call in both places rather than trying to restore the case afterwards. The two spots have to stay consistent so the check and the cleaning see the same string. It is worth confirming that nothing downstream compares these values against uppercase literals.

The field-name code indexes bits[bits.Count - 1] whenever _keyCols.Count > 1. If bits is empty, that index is out of range. I add a guard on bits.Count > 0 so the code falls through to the other naming path. The comment says this rule must match ReadNextLine, so I still need to check that ReadNextLine names that case the same way. Tests should cover a mixed-case value coming through unchanged, and a record with multiple key columns and no prefix that no longer throws.